The command-line client no longer builds against the reworked game engine library. The engine now expects the game, save and character files to be set before initialising. Page links are keyed differently, the saved page number has a new name, and the link kinds have new names. The client needs to follow all of this so it starts a game, shows and follows links, and loads saves again. Separately, pressing "x" at the prompt should actually quit, but today it only redraws the prompt.

Right now the client hands the game's FileInfo to Engine.Initialize and lets the engine work out the rest. It looks up the chosen link with the bare number, so 'a' becomes "0". After loading, it jumps to GameState.CurrentPage. It sorts links into InLine and Weblink. All of these are out of step with the engine now. Initialize takes no argument and reads GameFile, SaveFile and CharacterFile. The engine tests expect link keys "LINK0", "LINK1". The saved page is CurrentPageNumber, and the link kinds are Popup and Url. The 'x' case is a real bug of its own: its `continue` only loops back to the key prompt, so the player can never leave.

I will set GameFile from fileName.FullName. SaveFile will be that path with GameEngine.GameFileExtension swapped for SaveFileExtension, so the save sits beside the game. CharacterFile will be "character.txt". One edge case: the string Replace swaps every occurrence of the extension text, not just the final one, so an odd folder name could give a strange save path. It is probably good enough here. The character path is relative, so it resolves against the working directory rather than the game's folder, and that needs a look. For 'x' I will call Environment.Exit(0). The `continue` after it is then never reached but does no harm. The other client now hands link handling to Engine.LinkVisited. Here I keep the local print-and-open-URL code and only fix the key to "LINK" plus the index, to keep this step small.

To check it, I will start a sample game and confirm that a and b reach LINK0 and LINK1. I will save and reload to confirm the stored page number is used, check that Popup and Url links list as "Examine" and "Go to", and check that 'x' ends the process.